When a remote terminal asks for loyalty work on a check, it names the check, table, queue, seat, employee, terminal, jobcode and order mode. Today there is no direct way to build the loyalty request data from those named values. The data should be built straight from what the remote request names, with the check's day part, revenue center and open time looked up on the front-of-house side.

RequiredData is a plain holder of public fields. The existing helper uses the given check but takes the table from the terminal's local state, and that is wrong for a request coming from another terminal. I plan to add a constructor that takes every value the remote request names, plus an IAlohaFOHObject. I also keep an explicit parameterless constructor, because adding a parameterized one would otherwise break object-initializer callers. The tippable employee is simply the named employee. DayPartId comes from GetDayPartIdFromCheck(checkId), and RevenueCenterId and OpenTime come from GetRevenueCenter and GetCheckOpenTime on termId and checkId.

Unlike the helper, this constructor does not return null or swallow exceptions. A null fohObject or a failing lookup throws to the caller, so callers probably need to handle that. The interface is also gaining overloads that take ManagerOverrides and explicit terminal, employee, table and check ids; those are what will consume this data. A test should check that each argument lands in its field, that the tippable fields mirror the employee, and that the three lookups receive the right ids.